When reversing with a trailer attached, the top-view camera is centered over the trailer but pushed out along the truck's facing direction. Once the rig jackknifes, the view drifts off the trailer. The camera should stay framed on the trailer, offset along the trailer's own heading, because that is what the driver is backing up.

In the top-view branch, when trailerActive and reverse are both true, the camera's x and z come from TopView.targetTrailer. Its rotation is also built from the trailer's yaw. The Offset term, though, multiplies TopView.target.forward, which is the tractor's heading. When the tractor and trailer are aligned this makes no difference. As the articulation angle grows, the offset points in a direction that no longer matches the camera's yaw. The trailer then slides off-center on screen, and a larger Offset makes this worse. The fix is to use targetTrailer.forward so that horizontal position, offset and rotation all come from the same transform.

The non-reverse branch and the Lerp on height already treat target consistently, so only this offset needs to change. A check should put the rig in a jackknifed pose with a nonzero Offset and confirm the camera sits at the trailer position plus Offset along the trailer's forward axis.